Tests that take a quiz through the test-selection window each repeat the same steps: open the window, pick a file, select it, hook the testing window and press OK. I want one shared way to take a test, so each test states only what it answers.

Today the editor test does everything inline. It shows Forms.SelectTest, feeds a file to its OpenFileDialog1 through PickFile, and clicks btnSelectTest. It also types a name into txtWhoIs. It then registers a WhenShown callback for the "Testing" form and clicks OK_Button. The callback must be in place before OK, because SelectTest opens the testing window modally, and OK_Button.PerformClick does not return until that window closes. Any other test that takes a test this way would have to copy this ordering and could easily get it wrong.

I'll put the sequence into the Ui module, next to PickFile, WhenShown and Answer. It takes the file and an Action(Of Form) to run inside the test window, and keeps the order of register first, then press OK. The editor test then passes only the file, its answers and the btnForward click. The helper does not fill txtWhoIs. I still need to check that SelectTest accepts an empty name. I also need to check that the "Правильных ответов 3 из 3" assertion on StartBT.lblPoints still holds without it.